The Flurry ads adapter keeps listening to the Flurry agent's interstitial events after its session ends. A stopped adapter still reacts, for example logging a failed-to-receive interstitial after cleanup. Starting a session again after an end also makes every interstitial event fire twice. Ending a session should stop the adapter from reacting to these events.

Today StartSession enables ads and subscribes four handlers to the static FlurryAdAgent events: OnFailedToReceiveAdInterstitial, OnReceiveAdInterstitial, OnPresentScreenInterstitial and OnDismissScreenInterstitial. EndSession only calls DisableAd and never unsubscribes them. Because the events are static, the handlers outlive the session. A scene cleanup followed by a preload can still run FlurryAdAgentOnFailedToReceiveAdInterstitial and log the "ads are disabled" failure. A later StartSession stacks a second copy of each handler. The fix is for EndSession to unsubscribe exactly the four handlers StartSession subscribes. Adding a guard flag inside StartSession would also stop the duplicates, but it would not stop a dead adapter from reacting once the session is over.

Unsubscribing a handler that was never subscribed is harmless, so calling EndSession without a prior StartSession is fine. Two StartSession calls with no EndSession between them still double the handlers, and the comment above the subscriptions should say that. The ads test that currently expects the failure message after cleanup has to change to assert the message does not appear. The remove-ads button controller gets a similar unsubscribe fix for its store handler.